Deleting a job from the defect module (or the NC module) commits its own transaction too early. These modules expect to commit themselves in their delete-node event. Deleting from the defect view should leave the work uncommitted so the module can commit it. Deleting from elsewhere, such as the tree, should still commit.

In cJob.DeleteJob, the guard before conn.Commit() is meant to skip committing when the node is shown in "DEF_JOBB" or "NC_JOBB". The comment there says so: the defect module handles the commit in its delete-node event. The condition ORs two inequalities against ShownIn, though, and any value differs from at least one of two distinct strings. So it is always true, and the method commits for every caller. The fix is to combine the two inequalities with AND while keeping the null check. I don't want to restructure this into a separate flag, because ShownIn already carries the intent.

A test should pin down both sides. Delete a node shown in "DEF_JOBB", roll back, and the t24jobb_historikk row should come back, giving a count of 1. Delete a node shown in "Tree", roll back, and the commit should already have removed the row, giving a count of 0. "NC_JOBB" should behave like "DEF_JOBB".